The test class for the VBExample form only checks that the program opens its window and exits when it is closed. Nothing checks what the two buttons actually do: computing a circle's area from the entered radius, and showing a sum of random numbers. I want tests that pin down both button behaviours, so a regression in either calculation or in its label output gets caught.

Today the only test starts the program on its own thread, waits for the VBExample window, closes it and asserts that the program ends. The button handlers are not exercised at all. I want to drive them directly: set Radius_Text, call PerformClick on Calculate_Area_Button, and read Label2. PerformClick does nothing unless the form is visible, so each test has to show the form first. I'll add a small shared helper that constructs and shows the form, and wrap its use in Using so the form gets disposed. This seems simpler than reusing the thread-based program harness. The controls probably need to be reachable from the test, so that still needs a look.

For the area case, a radius of 2 should give the exact label text "面积: 12.56637", which fixes both the formatting and the precision. The sum output is random, so I can't assert a fixed string. Instead I'll split Label5 on "=" and "+" and check three things: there are exactly ten numbers, each is between 1 and 10, and the right-hand side equals their sum.